The Bluetooth service tests pass even when the app, as the configuration screen drives it, would not work. The authorisation test only inspects the raw permission bytes that reach the simulated dongle after a fixed pause. It never checks whether the dongle accepts or refuses them. The credentials test reads back raw values and never checks the copy of the credentials that the page actually receives. I want these tests to follow the configuration view model's path and to assert what it observes: an accepted answer, a refusal for a dongle with a different key, and a fully populated credentials copy.

Right now the authorisation test pairs with the simulated dongle and calls AuthorizeDeviceMacAddressAsync. It then sleeps for 200 ms. After that it deserialises whatever bytes ended up under ActualDongleAuthPermission in the dongle's item store and compares them with tokenService.PermissionFor. The credentials test writes a Credentials object, subscribes to OnRead, and stores each answer in a local dictionary until SettingConfigurationKey arrives. It then asserts on those dictionary entries. Both tests check what went over the wire. Neither checks what ConfigurationViewModel does with the result.

That misses the outcome that matters. The view model learns about authorisation from OnAuthRead, where the dongle answers ActualDongleAuthPermission with 1 when it is authenticated and 2 when it refuses. For credentials, UpdateCredentials writes each answer into service.Credentials. LoadCredentials then hands the page a JSON copy of that object. If the copy comes out blank, the page shows nothing while the raw reads still look fine. Credentials currently carries [DataContract], and Json.NET treats that attribute as opt-in. So unless every property is also marked, the copy probably loses its fields. I will check the property attributes when I drop the class attribute.

So I will give the simulated dongle an AuthorisationKey. One Key constant feeds both the dongle and the TokenService, so the two cannot drift apart. In the auth test I subscribe to OnAuthRead once. The handler completes whichever TaskCompletionSource<uint> the answer variable points to at the time. I create a fresh one before each authorise call and await it through Within, which replaces the fixed delay with a bounded wait on the real answer. After the first call I expect 1. Then I set the dongle's key to a different value, authorise again, and expect 2. I am dropping the comparison with PermissionFor on purpose. It ties the test to the permission's encoding and says nothing about whether the dongle accepted it. The existing check that a foreign token makes AuthorizeDeviceMacAddressAsync return false stays as it is.

A few edge cases need care. The handler closes over answer, which is null until it is assigned. Assigning it before any authorise call keeps the handler from hitting null. TrySetResult ignores any late or duplicate answer after the first. For credentials, the handler mirrors the view model's switch, and the DeviceId is cast from the variant's I into a uint. The final assertion compares one tuple against the deserialised copy, with DeviceId as a uint? of 17, plus IsPopulated. This means one mismatched field reports the whole set. The test project needs Newtonsoft.Json available, which still needs a look.

Other code changes alongside this. Credentials loses [DataContract] and its System.Runtime.Serialization import. IsConnectedDevice currently returns true when a device exists and its name differs, which is backwards. It should be true only when a device exists and its name matches. The configuration test gets the same treatment: the finalize call moves into the OnRead handler that takes the last parameter's answer, matching BluetoothService_ConfigurationKeyRead. Its result is then awaited through a separate completion source.

The tests should pin down four things. An authenticated dongle answers 1. A dongle holding another key answers 2. An unknown token still fails outright. The JSON copy the page receives carries every credential field and reports IsPopulated.